Several methods in this class use local names that say nothing about what they hold: a counter called `num`, loop variables called `item2` and `item3`, and an employee variable called `about`. `about` receives the assigned reviewer. The same generic names (`flag`, `result2`, `adby`) appear in other classes in the `Welririx.CDR.Use` namespace.

This makes the inspection counting, relationship deletion and review creation code harder to read and review than it should be. I want these locals renamed to say what they actually hold. Every method must keep exactly the same behaviour, return values and error results.

Both `CheckInspectionStatus` overloads keep a local `num` that starts at zero. It is incremented each time an inspection matches the requested result and type, and returned at the end. The name hides that the return value is a count of matching inspections. `matchCount` states that directly. It is a new name in both methods, so it cannot clash with anything already declared there.

`DeleteParentChildRelationships` walks `ChildrenRelationships` with `item2` and then `ParentRelationships` with `item3`. In each loop it calls `Delete()` and, on failure, adds error 4209997 and breaks. The numbering suggests an ordering that doesn't exist. I'll call them `childLink` and `parentLink` so each loop says which side of the relationship it is deleting. `DeleteRequiredLicenses` has the same `item2` pattern; there `requiredLicense` fits. These loops sit in sibling scopes, so reusing or choosing names there carries no risk of collision.

The two review-creation blocks are the least readable. `about` is passed as the out argument to `GetAssignedReviewer` and then becomes `aReview.AssignedTo`. Why it is called `about` is unclear, and it actively misleads, so `reviewer` is the obvious name. `num` there is the out argument of `GetNextReviewTypeNumber` and ends up in `aReview.ReviewTypeNumber`. I'll name it `reviewTypeNumber` to match the property it feeds.

The existing comment says the number is taken before older reviews are demoted. It still reads correctly with the new name and should stay put. I'm deliberately not restructuring these blocks, for example by assigning straight from the out call. That would go beyond a rename and make the change harder to verify as behaviour-neutral.

The main hazard with renames in C# is scope. A local can't share a name with another local in an enclosing or nested scope of the same method. Before settling on `reviewer` and `reviewTypeNumber`, I need to check that the surrounding methods don't already declare those names further out, and that the loops that follow over `base.Reviews` don't either. The compiler will catch a conflict, but I'd rather pick names that are clearly free. I'm also leaving existing inconsistencies alone. One delete method accumulates with `result +=` and the other with `result = result.Add`. Changing that belongs in a separate piece of work, not in a naming cleanup.

The same treatment is going into sibling classes in the namespace. Property setters there use `flag` and `flag2` for "notify parent" and "value changed", which become `notifyParent` and `changed`. `result2` becomes `childResult` and `adby` becomes `value`. Keeping the vocabulary consistent across these files is part of the point.

For verification there is no new behaviour to test. The requirement is that nothing moves. A clean build proves that no rename collided or was missed. The existing tests around inspection counting, relationship and license deletion, and review creation should pass unchanged. If coverage is thin, a worthwhile test would pin down what `CheckInspectionStatus` returns for a known set of inspections with mixed types and relevance. It would also confirm that a newly created review gets the assigned reviewer and the next type number, so that any later edit to these blocks is caught.